The form for a warranty program's service shows only its own attributes, and the form for a warranty program group shows its attributes and entity. Neither shows the dated rates or individual ratios that belong to them. There is no way to see, add or delete these from the forms. Both forms should list these children with Добавить and Удалить. The item's rates matter because the registry builder reads the one in effect, and the group's ratios matter because an item's rate form shows the current one.

Today WarrantyProgramItemForm's CustomInitControls only calls DescriptionControls.Build. WarrantyProgramGroupForm builds its attributes and then adds an entity link box under a "Сущность" label. The WarrantyProgramItemRates and WarrantyProgramGroupRates children exist on the objects, but no form lists them. I want one shared helper in DescriptionControls rather than two hand-built lists. It will add a DbcListView2 bound to the child path and docked at the bottom. Above the list goes a captioned bar with Добавить and Удалить links wired through SetAddButton and SetDelButton. The helper connects the list to the form, so each child opens in its own data form. Each form then needs one call, "Тарифы:" for items and "Коэффициенты:" for groups. The forms also get a default size so the attributes still fit above a 120-pixel list.

The test builds a new group with one ratio (Ratio2 set) and one item with one rate. It hosts each form in a shown window, finds the single DbcListView2 among the form's controls, and checks that the list has exactly one item. That pins down that the list exists, is bound to the right path, and fills from unsaved children.